The SQL-building code that resets a document's latest revision is hard to read. Every constant fragment appended to the StringBuilder carries an explicit empty argument array, even though none of those fragments has a placeholder. That noise hides the SQL and the comments that explain how the current revision is chosen and how the others are closed. I want these calls to read like ordinary format calls, with no change at all to the SQL text sent to the database or to how the command runs.

Today the method builds one batch through repeated `sb.AppendFormat` calls. Only one of them, `SET @DOCID={0};` with `didParamName`, actually substitutes anything. Every other call passes `System.Array.Empty<Object>()` as a second argument. That covers the `DECLARE @DOCID int;` line, the `@CURRREV`/`@DT` declarations, the `SELECT TOP 1` that picks the newest `StartDate`, and the `UPDATE DocumentRevision` statements. The extra argument adds nothing, and it makes each line long enough to bury the SQL.

AppendFormat's params overload accepts a bare format string, and the compiler supplies the empty array itself. So dropping the argument means the same overload receives an equivalent empty array. I could switch these calls to `Append`, which would skip format parsing entirely. I'm keeping `AppendFormat` instead so the method reads uniformly next to the `{0}` call that really needs formatting, and so the runtime path stays the one already in use. Rewording or restructuring the SQL is out of scope. This change should be mechanical, and the batch text must come out byte-for-byte the same, including the leading and trailing spaces and the semicolons that separate the statements.

The one edge case is braces. With an empty argument list, AppendFormat still parses the string, and an unescaped `{` or `}` would throw. I've checked each of these fragments: none contains a brace, and the bracketed identifiers like `[EndDate]` and `[IsLatestRevision]` use square brackets, which the formatter ignores. So behavior doesn't change. Nothing else needs to change: `parameters` and the `ExecuteNonQuery(CommandType.Text, ...)` call stay as they are. Other methods in the file probably use the same empty-array pattern, and they're worth a look for consistency. I'm leaving them for a separate pass so this edit stays small.

A test should pin down that the command text passed to `ExecuteNonQuery` is identical before and after. It should cover both branches of the `documentID` check: the one that leaves `@DOCID` to be resolved from the revision, and the one that sets it from `didParamName`. Comparing the full string is enough to show that no fragment was lost or reformatted.